The File menu has Save Project and Open Project, but neither does anything. Saving reports success while nothing is written, and opening never even shows a file picker. Anyone who spends time on a flipbook's title, skin and settings loses all of it when the app closes, and must reprocess the PDF from scratch. Saving should store the document, skin, PDF and generated pages in the save-projects folder. Opening should bring all of that back as the existing-project view, ready to edit or publish again. With no document loaded, saving should say so rather than claim success.

Today UserSavingProject just returns 0, so every caller treats the save as successful, and OpenProject is an empty method. Nothing reaches clsFolderSettings.sSaveProjectPath. There is also a latent bug on the reading side. intializeSavedSkinSettingByXML parses sendmailfilename as if it held a file name with an extension, splitting on the dot and taking index 1. getSaveSetting writes the bare script type, such as "PHP", so reading a saved skin back would throw. That line has to read the text as it is, or no saved project could ever be opened.

The document can already describe itself through getDocXMLString, and the skin through getSaveSetting. The loaders intializeByXML and intializeSavedSkinSettingByXML can already read those forms back, apart from the sendmailfilename line. So the project can be plain files. I will write document.xml and skinsettings.xml, copy the PDF, and copy the preview folder for the DocID, which holds page images, thumbnails, zoom pages and word text. I could save only the XML and rerun PDF processing on open, but that redoes the slowest step. It also depends on the conversion giving identical output. Copying the generated folder is simpler and exact.

Each project gets its own folder under sSaveProjectPath. It is named after the title the way the published folder is: special characters removed, trimmed, spaces turned into underscores. If that leaves nothing, the DocID is used instead, and a null title is treated as empty. The PDF may already sit in that folder, for example when a reopened project is saved again. I compare full paths and skip the copy in that case, so File.Copy never copies a file onto itself. The backslash-joined paths are normalised first so the comparison holds on any separator. With no oDocSettings I show a message and return 1. Any I/O failure is caught, shown to the user, and returns 2. Only a full success sets oAppSettings.ProjectSaved and returns 0.

Opening is split in two. OpenProject shows a dialog filtered to document.xml and passes that file's folder on. An internal openProject takes the folder itself, so tests can drive it without the dialog. It rebuilds currentDocument from document.xml, using the count of /DigitalFlipDoc/pages/page nodes, then loads the skin. It creates a fresh clsApplicationSettings with the same defaults that processing a PDF starts with, and points FilePath at the copied PDF. Settings and publishing read from the preview path and the temp page and thumbnail folders. So I copy the preview folder back, then clear and recreate both temp folders. For each page from 1 to NumberOfPages I copy Page_n.jpg and Thumbnail_n.jpg. Then I run clsPreview.IntializePreview and show frmExistingProject as an MDI child.

A project saved before this fix to the email-script reading would not exist anyway, so changing that line carries no compatibility concern. The per-page copies assume the saved preview folder holds every page's image and thumbnail. A missing one will throw out of openProject. That is probably acceptable, because the save copies the whole folder.

The test should process a small three-page PDF and set a title with a space in it. It should set a toolbar colour, EmailScript to "ASP" and EnablePrint to false, then save and expect 0 and ProjectSaved. Next it deletes the temp page folder and the preview folder and opens the project from the folder named after the title. The checks are DocID, title, page count, the skin values, a bookmark in the document XML, the PDF's presence, a page image in the temp folder, a zoom page in the preview folder, and the frmExistingProject child. A second test saves with no document and expects a modal and a result of 1.